Several SiteMapper UI tests hand-roll the same workarounds. They call a protected Windows Forms On... method such as OnKeyUp through reflection. Elsewhere they spin Application.DoEvents in a timed loop. The code is repeated across tests and the test driver and is hard to read. I want each test to express these actions in one line through the shared test driver, with no change in behaviour.

In this test file, pressing Enter in topmost_filename_TB looks up Control.OnKeyUp by reflection with instance and non-public binding flags and invokes it with a KeyEventArgs for Keys.Enter. FormDriver's Select and MouseClick do the same for OnMouseDown and OnMouseClick. I'll add a static FormDriver.Deliver(control, method, EventArgs) that holds the reflection call once, and route all three callers through it. I'm keeping a method-name string rather than typed per-event helpers. The callers already differ only by name and argument type, and one method covers them. A typo in the name still fails only at runtime. The lookup stays on typeof(Control), so only methods that Control declares or inherits resolve, as they do now.

The radio-button test also spins Application.DoEvents until a Stopwatch passes 500 ms, then asserts the form is not disposed and the prompt count is 1. I'll replace that loop with a FormDriver.Pump call that takes a stop condition, watch.ElapsedMilliseconds >= 500. Pump lives on FormDriver and probably needs checking or adding there. I have to confirm that it checks the condition before each DoEvents and stops once it holds, so it matches the old loop. With System.Reflection no longer used here, its using directive goes. The existing assertions already cover both paths, so no new test is needed.